The template editor view keeps reacting to property changes from view models it is no longer bound to. When its data context changes, or the same view model is assigned again, notifications pile up. The view should follow only its current view model, once per change.

Today OnDataContextChanged in TemplateEditorView subscribes OnViewModelPropertyChanged to PropertyChanged whenever the DataContext is a TemplateEditorViewModel, and it never unsubscribes. Switching to another view model leaves the old one still calling into the view, and it probably keeps the view alive as well. Reassigning the same instance adds a second subscription, so the handler runs twice for each change. I'll keep the last bound view model in a field. On each context change I detach from that field, store the new DataContext as TemplateEditorViewModel, and attach if it isn't null. A bare "-= then +=" on the new view model would fix duplicates but would still leave the old one attached.

Edge cases: the context set to null or to a non-matching type should detach and leave the field null. Same-instance reassignment should end with exactly one subscription. The sibling views (GenerationWizardView, RecoveryView, ValidationFileView, DeviceProvisioningView) get the same treatment. A test should swap view models and raise PropertyChanged on the old one to confirm the view ignores it. It should also reassign the same instance and confirm the handler fires once.